The "parameters changed" flag is set when parameters are loaded from a config file or read back from the device. It only lives on one form instance, so other forms and later-opened windows cannot tell that the parameter set has changed. The state should be visible application-wide.

In both places where this form replaces the parameter set, it sets `this.b_Paramater_Changed = true` and then calls `Init_ShowForm`. The first is the path that calls `FrmMain.ReadConfig` on the config file under `StartupPath`. The second copies `read_ParaBytes` into `FrmMain.B_Arr_Para`. The parameter bytes are already shared through the `FrmMain` class, but the flag is a per-instance field. Anything outside this form instance, such as a newly opened form, never sees it. I plan to make the flag static so it lives alongside the shared parameter data. Passing a form reference around or raising an event would mean more wiring for a single boolean.

Once the field is static, C# rejects access through `this` (CS0176), so both assignments here must use the bare name or the class name. Readers and any resets in other files need the same check. A static flag also outlives the form. Whoever consumes it should probably clear it, or it stays true for the rest of the session. A test should confirm that after either the file load or the device read, a separate form instance sees the flag as true.